The BiletInfo flight search handler still labels analyzed flights with the search DTO's own DirectionType enum. We are consolidating trip-type and request-type values into the shared enums so every supplier reports the same codes. BiletInfo's one-way and bundled round-trip results should use the shared values.

Today the handler pairs a way flight with a return flight and stamps the pair with DirectionType.RoundTrip from DTOs.Api.Flights.System.Search.Enums. Unpaired flights get DirectionType.OneWay from the same enum. Both are cast to short. Other suppliers are moving to Enums.Shared: Charter now passes TripType.RoundTripBundled, and the Turna and Charter issue handlers use RequestTypes. Keeping the old search-DTO enum here would leave BiletInfo as the odd one out, and it probably blocks retiring that enum. A paired way/return result is a bundled round trip, so I map RoundTrip to TripType.RoundTripBundled and OneWay to TripType.OneWay, keeping the short cast.

The risk is the numeric values. If the shared TripType numbers differ from the old DirectionType, consumers of the short DirectionType field will see different codes, so I still need to check those readers. A test should assert that a paired result carries (short)TripType.RoundTripBundled and that a single flight carries (short)TripType.OneWay.